Two problems show up when importing data. The first row of each newly seen lot gets no WaferID on its master wafer row, although every lot should carry its index in first-seen order. Blank cells, or cells holding only a sign or a dot, are also treated as numbers instead of staying unset. Both should be fixed.

When a lot value in items0 is not yet in progTypeTable, the code records its index as progTypeTable.Count, so the first lot is 0, the next new lot 1, and so on. It never writes that index into nrow_master_wafer["WaferID"] at that moment, so the row that introduces a lot is left without it. I set the column right after the table entry is created, reading the value back from progTypeTable so the two cannot disagree. The path for a lot that is already known probably sets WaferID somewhere else, but that still needs a look so the two paths match.

IsFloat uses ^[+-]?\d*[.]?\d*$. Every part is optional, so an empty string matches, and so do "+", "-" and ".". Blank cells therefore pass as floats when they should stay unset. I change the pattern to require at least one digit, either digits followed by an optional dot and more digits, or a dot followed by digits. That keeps "5", "5.", ".5" and "-1.25" valid, and still rejects exponent forms like "1e-3". Tests should check that "", "+", "." and "1e-3" are rejected, that ".5" and "5." are accepted, and that the first row of every new lot carries indexes 0, 1, 2 in the order the lots first appear.